The MoneyBurst and Glitz slot scripts carry `using` directives for namespaces they no longer use. The imports clutter the files, hide the real dependencies and may trigger unused-using warnings. The files should import only what they actually reference, and behaviour should not change.

This file currently imports SG.Device, RENNOTIA.Foundation.Framework, Foundation.Native, Native.SG, Slot.StandardSlotUtils, Foundation.Core and Foundation.Notifications on top of the namespaces it actually relies on. As far as I can tell from its usage, it references nothing from those seven. Neighbouring MoneyBurst and Glitz files have the same problem with Hydra.Base, Foundation.Gambling and Phantom. I'm deleting the dead directives instead of leaving them, because they falsely suggest a coupling to device and native layers. UnityEngine, System, RENNOTIA, Foundation, Slot and the Hydra/MoneyBurst/Glitz imports stay.

The risk is removing a namespace that an extension method or an unqualified type quietly depends on. The compiler will catch that, so the real check is a clean build of every touched file in the assembly. One more thing needs a look: whether any of these namespaces is needed only under conditional compilation symbols or platform defines. There is no runtime logic to test here. A successful compile with no new errors is the proof.